When a form has more rows than fit in one table, the Balance Sheet export splits it into several tables. In both the PDF and the Word reports, only the first and last tables get the form's title and the rounding note. Any table in between has no heading. In the Word report, a Decimal figure whose label is not on the known unit lists leaves its table cell empty and without a paragraph, so the value is missing. Every table should carry its heading, and every Decimal figure should appear.

Both exporters loop over the chunks of a long form. The PDF loop in clsPDFExport writes the title from dt.Rows[0][0] and the "Unless otherwise specified, all Amount values are in … of INR" line only when t == cnt - 1. The Word loop in clsWordExport does the same for j == TotalTable - 1. The caller has already written them for the first table, so with three or more chunks the middle ones have no heading. The fix is to write the heading whenever the index is greater than 0. The last-chunk branch, which handles the leftover columns, moves into its own separate if, so that logic stays as it is.

In the Word Decimal branch, the unit is picked by the exact trimmed label, and there is no else branch. A label outside the lists writes nothing, so the w:tc ends up with no w:p. That drops the value and probably breaks the document's structure. This happens in two places: the footnoted path that uses CreateParagraphSubSuper with "[F-" + fn + "] @ " and the plain path that uses CreateParagraph. Both need a fallback that writes the raw value with no unit. I could try to extend the label lists, but they will never cover every label. A default branch covers them all.

The test needs a form with enough rows to make three chunks. Seven rows of s100100 does that. It also needs a Decimal field outside the lists. I temporarily set the DataType of LoanFunds and ValueOfSharesIssued to Decimal in tblMCAStracture and restore Monetary in a finally block. The test checks three title occurrences in both the PDF text and the Word document, no w:tc without a w:p, and one footnoted "[F-1]  0.00" paragraph. That last string probably reflects how the paragraph helper renders the "@" and formats zero. I still need to check this.